Looking up a binding or endpoint address by name, for example through CreateBinding(string) or CreateEndpointAddress(string), fails unless SetConfiguration or RestoreConfiguration has been called first. Before that, these lookups should read the application's own configuration. Separately, converting a federation security element copies the wrong value into IssuedTokenType. The issued token type from the source should be preserved.

The ServiceModel getter passes _CurrentConfiguration straight to ServiceModelSectionGroup.GetSectionGroup. That field stays null until SetConfiguration or RestoreConfiguration opens an Exe configuration, so every lookup by name fails in a fresh process, probably with an exception from GetSectionGroup. Requiring every caller to set up configuration first is brittle. I fall back to ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) when the field is null. I don't assign the result to _CurrentConfiguration, so a later SetConfiguration or RestoreConfiguration still decides what is read. The cost is reopening the file on each access while the field is null, which is acceptable for lookups. I'll also update the comment above the getter to describe the fallback.

In the federation conversion, IssuedTokenType gets Cast(value.IssuedKeyType). That is the key type run through a cast, not the token type. It should be value.IssuedTokenType, as the neighbouring assignments copy properties one-to-one. Tests should cover two cases: a name lookup with no prior SetConfiguration resolves against the app.config, and converting a federation binding with a distinct token type keeps that token type.